The turret in the action-shooter scene builder sets up its behaviour tree by hand. It adds the component, disables it, and registers the six command variables the AI command tasks rely on. It also declares its own small local helper for making named shared variables. The drone builder repeats the same setup almost line for line, so the two can drift apart: a variable added for one enemy type may be forgotten for the other. I want both enemy types to get the same base command-tree setup from one place, with the tree behaving exactly as it does now.

Right now the turret builder calls turret.AddComponent<BehaviorTree>() and sets enabled to false so the spawner can start it later. It then registers Commands, LoopCommands, LoopStartIndex, Waypoints, WaypointIndex, and MoveDirection (which starts at 1). After that come Moving and the turret-specific CommandIndex and Targets, with Targets seeded from the "Player Head" transform. Inside the method it declares a local function V<T> that returns a new T with the given Name and IsShared = true. Task fields that refer to blackboard variables then do so through V.

The drone builder does the same: an identical six-variable block and an identical local helper, there named Shared<T>. The duplication exists because each enemy builder grew its own copy. The cost is that the shared contract with GetCommandData, waypoint movement and similar tasks lives in two places. The naming also differs for no reason, V in one builder and Shared in the other.

I'm pulling the common part into one private static method, CommandTree(GameObject), that adds the tree, disables it, registers the six command variables, and returns the tree. The local helpers become a single class-level Shared<T>. Both builders keep their own extra variables after the call. For the turret, that keeps restartWhenComplete = true, Moving, CommandIndex, and Targets exactly as they are. Each V<...> call becomes Shared<...> with the same type and name, so the task wiring is unchanged. I considered keeping V as a local alias, but one visibly named helper used everywhere is clearer.

I also considered a richer helper that takes extra variables or the restart flag as parameters. The turret and drone differ here: the drone adds Target, and only the turret sets restartWhenComplete. Passing those through would make the helper harder to read for little gain, so it stays limited to what the command tasks need, and each builder adds its own extras afterwards.

A few edge cases matter. First, ordering: SetVariable calls for the turret's extras must still happen after the base set, and none of them collides with a base name. Second, the disabled state has to survive, since the spawner probably enables the tree; I'll check that the spawner path still finds it disabled. Third, the class-level Shared<T> must not collide with any other member or local function named Shared in the same partial class. The drone builder's local copy has to go at the same time, or its local function would shadow the new class-level method. Other scene builders probably hold similar code, but I'll only touch what I can confirm.

A test should build the turret and inspect its BehaviorTree. The tree should be disabled, have restartWhenComplete set, and contain all six command variables, with MoveDirection equal to 1. It should also contain Moving, CommandIndex, and a Targets array holding the player head. The same check on the drone should find the six base variables plus Target and Moving. Each task's shared fields should carry the expected names with IsShared true, so the blackboard bindings are provably unchanged.